In the spring-section platforms of the Pogo Jump level set-up, the line markers sit noticeably higher above the platform surface than intended, so they look like they float instead of resting on the platform. They should sit closer to the surface, with no change to their horizontal placement.

The loop builds four platforms named Spring1 to Spring4. Each one gets a line marker from LineAt at x 0.35, and the k == 2 platform gets a second one at x 1.85. Both currently use a height argument of 0.2. This is probably a vertical offset above the platform top, and at that value the markers look detached. I'm reducing it to 0.1 for both calls. The x positions and everything else stay as they are: the bar obstacles, the segment balls at 1.85 or 0.35, and the star at 1.1, 3.2.

I'm changing only the argument at the call sites rather than LineAt itself, because other sections probably call it with their own heights and shouldn't shift. A check should confirm that the spring-platform lines sit at 0.1 and still don't overlap the segment ball placed on the same x.